The ribbon layout items keep their layout state in base-class fields named mv, mw, c, mm and ml. These names say nothing about what they hold, so the button item and its sibling items are hard to read and easy to misuse. They hold whether an image is drawn, whether text is drawn, the image rectangle, the text rectangle and the item bounds. I want these fields to have descriptive names everywhere they are used, with no change in layout or painting behaviour, so that later fixes to width, layout and key-tip placement can be reviewed with confidence.

Today ButtonItem's CalculateFullItemWidth sets mv from RibbonUtilities.ButtonCommandImageAvailable and sets mw according to whether text is shown. ComputeLayout then fills c with the image rectangle, mm with the text rectangle and ml with the whole item rectangle. Paint, GetKeyTipLocation and the header comment all refer to these fields by their short names, and the sibling items do the same in their own layout and paint code. Someone reading `if (base.mv)` or `x = base.ml.X + 11` has to work out from context what each field means. That is the whole problem: the behaviour is fine, but the meaning is opaque.

I'll give each field a name that says what it holds. mv becomes drawsImage and mw becomes drawsText, since both are flags that gate drawing. c becomes imageArea, mm becomes textAreaBounds and ml becomes areaBounds. I considered adding properties that wrap the old fields, which would keep the old names compiling. That leaves two names for one thing and keeps the opaque name as the real storage, so a straight rename of the protected fields in the base class is cleaner. The cost is that every derived item has to move in the same change.

Because these are base-class members, the rename reaches well beyond ButtonItem. There is the item that hosts a control and measures textWidth, the drop-down/split button item that also derives DropDownBounds from the item bounds, and the item with ImageAlignment and UseTopText. Each of them reads or writes the same fields in GetKeyTipLocation, ComputeLayout, CalculateFullItemWidth and Paint. I still need to search the whole project for any remaining use, including code that reaches the fields through another item instance rather than through base or this. Any other derived items or helpers that touch these fields have to follow, or the build breaks. The compiler will catch any reference I miss, which makes this fairly safe mechanically.

Comments matter here as much as code. The header comment on ButtonItem describes the fields by name, the Paint comment says the image goes into "the rectangle c", and a comment near AssignItemWidth mentions mm. These should use the new names so the documentation stays accurate. I'll leave mk alone because it is not part of this set. The rewritten AssignItemWidth comment should probably still be checked to see whether it describes what that call really stores. The example comment in GetKeyTipLocation mentions "me.Y", which also looks unclear, but it is not one of the fields I'm renaming.

There are some things to watch. No value or arithmetic may change. The large-style fallback still rebuilds the text rectangle when its bottom passes top + itemHeight. The small-style image inset is still 3 px without text and 2 px with text. The key-tip rows still use rowIndex % 3 from row 3 upward. The Rectangle.Empty assignments when there is no image or no text have to keep their meaning, because Paint skips drawing based on the two flags, not on the rectangles. The ordering requirement, with CalculateFullItemWidth before ComputeLayout before Paint, does not change.

Since this is meant to preserve behaviour, a test should pin down the results, not the names. For a large and a small ButtonItem, with and without an image and with and without text, I'd assert the width after CalculateFullItemWidth. I'd also assert the image, text and item rectangles after ComputeLayout for fixed left, top, width and itemHeight, and the points returned by GetKeyTipLocation for each row position. The same checks on the split-button item's DropDownBounds would cover that sibling.